BossMusicTrigger no longer fits the rest of the project: it still refers to a namespace, a death event on the AI base class and a dungeon registry that the engine now exposes differently. As a result, bosses get no music. A boss should start its music once when engaged, even if engaged repeatedly, and the music should stop when the boss dies. Dungeon playability should decide whether the music plays at all.

Right now the trigger imports Game.Common and subscribes to BaseAI.OnDied on its first Engage, guarded by the registered flag. It also asks ObjectManager.OM.dungeonRegistry.currentDungeon whether the dungeon is playable, and falls back to whether a GameManager exists when there is no dungeon. Those names are probably gone. The AI's death notification now appears to be AIBaseEventHandler, and the current dungeon is reached through ObjectManagerHub.Instance.currentActivity.mDungeon, with Started() answering whether it is in play. I keep the logic as it is and only move it onto those members: subscribe, unsubscribe in the death handler, unsubscribe again in OnDestroy, and keep the GameManager fallback. I write the hub path fully qualified as Common.ObjectManager instead of adding a using. That keeps a bare ObjectManager name from being ambiguous here, and dropping Game.Common should leave the file compiling. I still need to check that OnDied's signature matches the delegate type behind AIBaseEventHandler.

The edge cases worth pinning down are Engage being called twice, which must not create a second music instance or a second subscription, and a boss that dies and is later destroyed. The test should build the floor and check that only the start-room music and a looping ambient source play. It should then add a disabled test boss with the trigger, engage twice, and expect exactly the boss track. After Die, it should expect no music playing.